Opening a saved prepaid expense (chi phí trả trước) from its list with F2 shows an empty or wrong form. The name and amount of the selected row do not load, and cancelling the record may flag nothing. Reopening a row from the list should bring up that exact record with its data, and cancel should act on that same record. A regression test should cover the reopen case.

In the prepaid-expense editor, LoadInfoAction queries S05T_KhauHaoTS with "MaTS = @ID1" and passes Entity.ID1. The list, BkChiPhiTraTruocLoader on SydaraBangKe, hands on the row's ID1, the generated key, not the MaTS code. So the lookup compares the key against the code column and probably matches nothing, and the form opens blank. The cancel path has a matching fault. It updates "where ID1=@ID1" but binds txtMaTS.Text, so it compares the code against the key column. I'll make both use ID1 and bind Entity.ID1. I won't switch the list over to pass MaTS instead: ID1 is the key the list already hands on, and the cancel update already filters on that column. The ReadOnlyMode comment about why txtMaTS is locked also needs updating to say the lookup now goes by ID1.

The test inserts a row directly with a known MaTS and the name "May tinh J38", then reads back its ID1. It opens the list and refreshes with F6, waits until the grid's current ID1 equals that value, and presses F2. It then finds the open S05F_ChiPhiTraTruoc and asserts that txtTenTS_V shows the name. Loading is asynchronous, so it waits before asserting. The test calls CloseForms so later tests start clean. Cancel is not exercised here; that may deserve a look separately.